The data view's save paths have three problems. First, when the data has changed but may not be saved back to its source, "Save and exit" falls through to Save as and stays open. Any later close then exits without the usual "not saved" prompt, so edits can be lost silently. Second, a failed CSV response-text save is not reported as a failure to the rest of the routine. Third, numbers written to Excel are formatted with the current culture, which breaks numeric cells on locales that use a comma as the decimal separator.

In the save-and-exit handler, when noSaveAllowed is set, the code calls DoSaveAs(DataSelected.Processed) and returns. By that point exitAfterSave has probably already been set. The return keeps it set, so closing the view later is treated as a planned exit and skips the QUE_File_NotSaved confirmation. The fix is to reset exitAfterSave to false right after the Save-as call, before the return. Because the form stays open, the close logic then behaves as if no save-and-exit was requested.

An alternative would be to stop setting the flag until the save succeeds. That means reshaping the handler, and the reset is narrower. The test pins this case down. It sets noSaveAllowed, marks drb.HasBeenChanged, invokes SaveAndExitToolStripMenuItem_Click, then closes the view and expects the not-saved question.

In the CSV branch, when HandleSpread.SaveDataToCSV returns a negative value, the error box appears but err is left untouched. The code after it probably treats the save as successful, so I set err = true there.

The two Excel export sites turn the parsed double back into text with the default ToString. On comma-decimal cultures that gives "1,5", which is invalid inside a numeric cell value. Formatting with CultureInfo.InvariantCulture fixes this. The double.TryParse calls still use the current culture, and that input parsing is a separate concern I leave alone.